The upload and download button handlers for the company database backup are hard to read. Their locals use short, unclear names: the database context is `cr`, the company row is `ct`, and the FTP host is stored in a variable called `ipath`, which makes it look like a local file path. That is easy to confuse with the real local `path` used in the same lines. I want these handlers to read clearly, with names that say what each value is. How the backup and restore work must not change at all.

Both handlers follow the same pattern. They create a `KDECSDBContext` and take the first `ftp_setting_tbl` row. If that row exists, they copy `host`, `from_email` and `password` into locals; if not, the locals stay as empty strings. They then look up the `company_cs_tbl` row for `PropGetSet.SetCompanyId` and do nothing if it is missing. Upload first sends an MKD request for host plus `machine_code`, ignoring any error, then uploads `company_name_for_db + ".s3db"`. Download makes a timestamped local copy, downloads to a side file ending in "~!~", and only then overwrites the live file.

The trouble is the names. `ipath` holds the FTP host, but it sits next to `path`, which is the local folder. An expression like `ipath + ct.machine_code + "/" + fname` in the same call as `path + fname` invites someone to mix the remote and local sides. `cr` and `ct` tell the reader nothing. I'll rename them to `context`, `ftpHost` and `company`. The rest of the code already uses names like `fname`, `fs`, `iemail` and `ipassword`. I could rename those too, but `iemail` and `ipassword` are at least readable, and the main confusion is host versus path. I'll keep the change narrow so it stays easy to review.

I also thought about pulling the duplicated settings-and-company lookup out of the two handlers into a shared helper. The code clearly suggests it, since both handlers repeat the same dozen lines. But that changes structure, not just naming. I want this change to carry no behavioural risk at all, so extraction can come later as its own step.

The edge cases must come out exactly as they are now, because this is a rename only. With no FTP settings row, `ftpHost` stays "" and the URIs are built from `company.machine_code` alone. With no company row, the whole body is skipped and no message is shown. The swallowed MKD failure, the "ddMMyyyyHHmmss" timestamp prefix, the side file suffix "~!~" and the final `File.Copy(..., true)` must all stay the same. I need to make sure every use of `ct` and `ipath` is renamed inside both methods. That includes the ones in the `WebRequest.Create`, `UploadFile` and `DownloadFile` arguments, and there must be no conflict with an existing field. In particular, `context` must not shadow something in the class, and `company` must not clash with a member of that name. That needs a quick check against the rest of the class before building. The comments mention host and machine code in prose, so they still read correctly.

Nothing outside these two methods depends on these locals, so no other file needs to change because of this. The project does seem to be getting a similar cleanup elsewhere, such as the `ObjJV` and unused `SelectedValue` locals in other forms. This file just follows the same direction.

A test, or a careful manual check, should pin the strings that reach the network and disk. The MKD URI should be host plus machine code. The upload target should be host plus machine code plus "/" plus the .s3db file name, with the local source at path plus file name. The download should go to the "~!~" side file before the live file is replaced. Running both buttons with and without a settings row, and with a missing company row, should give the same results as before.